The sync progress status values are being renamed to clearer names that distinguish a successful finish, a sync failure, a user-session problem and an active run. The code that maps sync progress onto status page codes still uses the old names, so it no longer builds. It needs to map the renamed states to the same status codes as before, so the status page keeps working.

The progress handler defaults to SYNC_IN_PROGRESS and then checks value.Status against the SyncStatus values. Complete maps to DONE, Error maps to ERROR, and RedirectToSignIn maps to REDIRECT_TO_SIGN_IN. InProgress, when CriticalResourcesDownloaded is true, maps to SYNC_IN_PROGRESS_OK_TO_NAVIGATE_AWAY. The enum on SyncManagerProgress is now renamed: CompletedSuccessfully, SyncError, UserSessionError and Running. So these references break, and each one needs to point at its renamed counterpart.

I keep the mapping one-to-one and leave the StatusManager codes as they are. The page still redirects to sign-in, and the session-error name only says why. The ordering stays, and the strict "== true" test on CriticalResourcesDownloaded stays too, so a Running status alone still gives plain SYNC_IN_PROGRESS. Other places that switch on SyncStatus probably need the same rename, and I should search for them. A test should feed each of the four statuses through the handler and assert the resulting code. It should also cover Running with and without critical resources downloaded.